The GenericSuccessV2 page no longer builds. Its view model constructor now expects the title bar under the same parameter name the other page view models use, and the page still passes it under the old name. It should compile again and show the same title bar as before.

GenericSuccessV2 builds its title bar first. After InitializeComponent it creates VMGenericSuccessV2 with named arguments, passing that title bar as titleBar. VMGenericSuccessV2 has probably been aligned with the other page view models, so its constructor parameter is now titleBarInfo. VMGenericError and VMHome both take a TitleBarDTO titleBarInfo and forward it to PageViewModel's base constructor. The old named argument therefore no longer matches any parameter, and the call fails to compile.

The fix is to rename the named argument to titleBarInfo and leave the value and every other argument as they are. I keep named arguments rather than switching to positional ones. The call has many parameters, and positional arguments could silently reorder the bools or the commands. The construction order also stays put, because the view model needs the page, its Navigation and the title bar. Other callers of VMGenericSuccessV2 probably need the same rename, and I still need to check them. A test should construct the page and confirm that the view model receives the same title bar instance.